A car whose upgrade price list has a single entry makes the upgrade price calculation throw a divide-by-zero error. Such a car should show the list's minimum price. The same fault exists in the garage price display, which should behave the same way.

In CarUpgradeController the price takes cashRangeMin as the start and adds a step times the current level. The step is (maxPrice - startPrice) / (limit - 1), done in integer maths. When the list has one entry, limit - 1 is zero and the integer division throws. The existing comment already records this. With one entry there is no step to take, so the natural answer is to add nothing and show the start price. I guard on limit > 1 and use 0 otherwise. The guard also covers limit of zero or less, which would otherwise give an odd negative divisor.

I leave the truncating integer step alone, because the comments describe that rounding on purpose. GarageController uses the same formula and needs the same guard, so both places stay consistent. A test should check that a one-entry list yields the minimum price without throwing. It should also check that the worked example of min 100, max 1000, four levels still prices level 2 at 700.